The main window's port lift-system factor type mappings command does not give a document limited to the port lift controllers. Mappings that belong to KONE controllers can show up in the same list, which mixes two kinds of lift system that operators manage separately. What we want: opening the port mappings command shows a list of every mapping of port-type virtual controllers and none of the mappings of controllers of other types. The same should hold for KONE, the other way round.

The mappings list of the elevator system factor type document does not filter by controller type. I want its presenter to take the virtual controller type as an argument. With no owner, it lists the mappings of every controller of that type, by gathering them through GetAllByVirtualControllerId. A mappings node (OwnerId set) keeps listing only that controller's mappings. An Edit parameter still opens the single mapping. The virtual controller column shows only in the owner-less case, because that list spans several controllers.

I would rather not make separate list presenters or views for port and KONE. Instead, two thin master-details presenters each pass their own VirtualControllerTypes constant into the shared list and details presenters. The one WinForms master-details view implements both the port and the KONE view interfaces, so the view factory can build it for either document. KONE's FillKoneSystemFactorType has nothing to show, so the view leaves it empty. I still need to check that the view factory and the main window commands route to the new presenters, and that the presenter registrations are in place.

Edge cases. A type with no controllers gives an empty list rather than an error. A missing mapping in the Edit case is dropped instead of yielding a null row. The test stores one card factor type and two controllers, a port one and a KONE one, each with a mapping. It runs OnShowPortSystemFactorTypeMappingCommand, pumps the message loop, and finds the list view among the MDI children. It then asserts that the data source contains the port mapping and leaves out the KONE one. The test closes the main view in a finally block so the windows do not leak into later tests.